In the modified Keplerian elements to Cartesian conversion, the local variables for the perifocal position and velocity vectors have names ending in "Magnitude", though they hold full vectors and not scalars. This misleads anyone reading or maintaining the orbit math. Rename them so the names say what they are, with behavior left exactly as it is.

The conversion computes the radius as top / bottom. It then builds a three-component vector from radius times the cosine and sine of the true anomaly. It also builds a velocity vector from √(μ/p) times (−sin ν, e + cos ν, 0). Both are rotated by the toCartesian matrix into the returned Motion<Cartesian>. The existing comment already says both vectors are built in the perifocal frame. Yet they are named orbitPositionMagnitude and orbitVelocityMagnitude. That clashes with the real scalar in the same block, which is called magnitude. A reader could easily think the vector is a length.

I'll rename them perifocalPosition and perifocalVelocity to match the frame the comment names. I'll keep them as separate locals rather than inlining them into the return, because the names carry the perifocal-frame meaning. This is purely a local rename with no change to the math. No other references need updating, and existing conversion tests should pass unchanged.